In the area/controller screens, the refresh helper's first parameter is called `iArea`, which reads like an integer, yet it is a string. The code also calls `.ToString()` on that value when it already is one. A one-use temporary in the add-controller handler adds clutter too. I want this cleaned up so the naming is honest and the code is easier to read. Behaviour must not change.

Right now `atualizaLbx(string iArea = "0", int iPos = -1)` reloads both list boxes. It fills `lbxContrDisp` from `PPSelAreaControladorDisp` and clamps the selection with `Math.Min(iPos, Items.Count - 1)`. It fills `lbxContArea` from `PPSelAreaControladorArea`, building the parameter with `iArea.ToString()`. The "i" prefix signals an int in this codebase's Hungarian-style naming, while "s" marks strings, so the name misleads readers. The `.ToString()` is a no-op on a string. I'll rename the parameter to `sArea` and drop the redundant call. The built parameter string stays the same. In the add-controller click handler, `iPos` only holds `lbxContrDisp.SelectedIndex` for the next line. I'll pass `SelectedIndex` inline. It is still read after `ExecmdProc` and before the refresh, exactly as before, so the restored position is unchanged.

Callers pass the argument positionally, for example `"0" + lblIDArea.Text`, so the rename doesn't break them. Any named-argument calls would need a look. The other screen with the same helper, which quotes the value, gets the same rename so the two stay consistent. A test, if any, should check that the strings sent to both procedures and the restored selection index are identical before and after the change.